The AutoEQ panel compares the user's channel type against an input member of the channel-type enum whose name does not match what other parts of the app use. Across the codebase the same "input channel" value is spelled several different ways, so references probably no longer line up with the enum and the build is unreliable. I want the AutoEQ code to use the one agreed input-channel name, so it compiles alongside the rest. Source and target imports, and the clear buttons, must keep routing input channels to the input parameters and every other channel to the output parameters.

Right now every branch in this AutoEQ control that decides between input and output storage tests `user.channel_Type == Channel_Type.InPut_Type`. That test appears in the source-file import loop, when `line_source` is picked up after reading, in the interpolation block, and again in the target import, in the design step, in `btnSourceClear`, and twice in `btnInTargetClear`. In each case a match selects `stInAutoEQParam[user.channel_ID]`, and anything else falls through to `stOutAutoEQParam[user.channel_ID]`.

The problem is naming drift. Other files spell the same concept as `TYPE_IN`, `in_type`/`out_type`, `Input`, `Input_Channel`, `Channel_Normal` and `IPC`. They can't all be real members of one `Channel_Type` enum, so most of these references probably don't resolve. The companion files are being moved to `CHANNEL_IN` and `CHANNEL_OUT`, and the `User_State` constructor now defaults `channel_Type` to `CHANNEL_IN`. This file has to follow, or `InPut_Type` becomes the one stray name that breaks the build.

I'll replace every `InPut_Type` comparison in this file with `CHANNEL_IN` and touch nothing else. I could add `InPut_Type` as an alias member on the enum so this file keeps compiling. But that just keeps the spread of names the cleanup is trying to end, and the next file would want its own alias. Comparing the underlying integer would also work, but it hides intent and breaks quietly if the enum is reordered. A single canonical member is the clearest option.

Behaviour has to stay as it is, because only the enum name changes, not the branch structure. Anything that isn't the input value still lands in the output arrays, just as before, including any third channel type the enum may hold. The things the comments describe are left alone. These are the postfix `len++` whose value is immediately overwritten, and the way each field of a row lands at the same index. Also untouched are the rule that fewer than three valid rows (`line_source > 2`, `line_target_target > 2`) leaves curves and paths as they were, and the upper bound against `sourceLines.Length` / `targetLines.Length`. I'm not fixing any of those here.

Elsewhere, several files are switching from `using static MyCommonFiles.MyModelClass.MyEnumClass` to a plain namespace `using`, which suggests `MyEnumClass` is probably becoming a namespace. I still need to check this file's using directives, so that the bare `Channel_Type` here keeps resolving. I also need to grep the remaining files for old spellings (`InPut_Type`, `Input_Channel`, `IPC` and so on), and for the `ReadAndWrite_Type.Write` to `WRITE` change, because any leftover would fail compilation.

For tests, the build succeeding across the solution is the first check. Then, with `channel_Type` set to `CHANNEL_IN`, importing a source file with more than two valid rows should fill `stInAutoEQParam[channel_ID].readSourceSpecData` and leave the output entry alone. With the output type, it should fill `stOutAutoEQParam` instead. The same pairing should hold for a target import. `btnSourceClear` and `btnInTargetClear` should reset the curve and path on the matching side only. An import with exactly two valid rows should leave the existing curve and path unchanged.